Two crashes need fixing in the signal-acquisition code. When the QPD detector index falls outside 0..3, the detector peak compensation still runs and reads from a QPD buffer that was never assigned, which throws. Separately, the loop that compares adjacent response magnitudes runs one step too far and reads before the start of the array. Both paths should complete without exceptions.

In the EMC time-domain handling, dataQPD is only assigned when QPDIndex lies in 0..3 and stays null otherwise. The loop over Signals still calls GetDetectorPeakCompensation for each index except the last, and when that returns true the body reads from dataQPD, so an out-of-range QPD index ends in a null dereference. I prefer guarding the per-iteration condition with a dataQPD null check over adding an early exit around the whole block, because anything after the loop keeps running. With no QPD reference, compensation simply doesn't happen, which matches what the neighbouring comment should then say. That comment gets updated. The RMS- and EMI-average indices have the same 0..3 rule, and I still need to look at whether they have similar unguarded reads further down.

In the response scan, the loop walks index from response.Length - 1 down to 0 and sets next = index - 1. At index 0 that makes next -1, so responseMag[next] is out of range. Stopping the loop at index 1 means every comparison has a valid neighbour. If response has length 1, the loop then doesn't run and next stays 0. Tests should cover a QPD index outside 0..3 with compensation reported true, and a single-element response.